When the sync service runs under mono-service, informational trace messages never reach its log, although warnings and errors may. Entries such as device connected or processing steps are missing. The informational messages should appear in the log on Mono as they do on Windows.

Both TraceInformation overloads hand their message to the shared "TraceService" source through its TraceInformation method. As the existing comment says, what comes out depends on the listeners and switch level configured for that name. On Mono that method on TraceSource ships as an empty body in System.dll, so the call does nothing. No listener ever sees these messages, whatever the configuration.

I could write to the log file directly, but that would skip the configured listeners and switch. TraceEvent with TraceEventType.Information and event id 0 does the same work through a method Mono does implement, so the switch filtering still applies. The format overload passes format and args straight on, and I note the reason in the comment. The new service test probably pins this down: it waits for "Processing RemoteSync: Ending" in SyncService.log and then checks that the log contains "Device connected: RS02 Remote (A)". Other direct calls to TraceSource.TraceInformation elsewhere still need a look.